Saving the replay GIF happens on a background thread, so the recorder only reports that the replay is ready at some unpredictable later frame. The tests have to poll and sleep while they wait, which is slow and can be flaky. The saved GIF should be reported reliably on the very next frame.

Right now AwaitReplay in WindowTests loops up to 500 times. Each pass calls EngineHost.Frame and then sleeps 10 ms, and the loop ends once ReplayRecorder.instance.isReady is true. After the loop it runs one more frame. It has to do this because the GIF is written on a worker thread, so readiness depends on thread timing and not on frame count. Every replay test therefore depends on timing, and a slow machine could use up the whole wait. Only the thread is the real cause, so I would make the recorder write the GIF in a way that makes it ready by the next frame, and not tune the retry count or sleep length.

The recorder-side change is in another file and still needs checking. It probably encodes synchronously or completes within a frame. With that in place, AwaitReplay collapses to a single EngineHost.Frame call, and the System.Threading import can go. Tests like ResultsShowTheRoundAndAreSaved should then show that isReady and the saved file exist after exactly one frame.